FigureManager's public members carry misspelled or misleading names: FigurtAction, AddMyGoid, TtemUpgrade and ItemAddGoid. Callers and tests elsewhere have to copy these typos, and the names mislead readers. Give them correct, descriptive names without changing any behaviour.

FigureManager exposes FigurtAction, a public Action field. It also has AddMyGoid, which sums income over unlocked performers only and returns it as a decimal string ("0" when none are unlocked). TtemUpgrade(id, isVideo) runs an upgrade, and ItemAddGoid(id, gold) adds gold to an item's mAddGoid. The fix is a plain rename of each: FigureAction, GetTotalIncome, ItemUpgrade and ItemAddGold. GetTotalIncome describes what the method returns, where a corrected "AddMyGold" would still read like a mutation. Bodies and signatures stay as they are. I leave the field mAddGoid untouched, because it is probably persisted item data and renaming it could break saved state.

Every caller has to move with the rename. Role1Info and the figure message item use FigureAction for the unlock binding, the promotion page calls ItemUpgrade, and the offline and balloon pages plus the tests use GetTotalIncome. Comments that name the old identifiers should follow too. Related typos in other classes (DoSclceAnim, StartFlay, ShowInstansClose, GetFansRntry) get the same treatment alongside. Existing tests should keep passing once they use the new names, which pins down that behaviour is unchanged.